The doc comment on the shift selection method in the shift pattern data class opens with a stray "G08:" tag. That tag means nothing to a reader of the API docs. The summary should read as a plain description of what the method returns, without internal shorthand.

SelectShift returns a DataSet of live shifts (Shift_Id, Shift_Name) from TA_Tbl_Shift. It keeps only rows where Isdeleted=0. It also restricts rows to the level rights passed in: "0" or an empty string allows every level, Level_Id=0 always passes, and otherwise find_in_set filters by the rights list. A companyId of 0 means any company. The summary comment already says all this, but it begins with "G08:". That reads like an internal tracking code, its meaning is unclear, and it clutters IntelliSense and generated docs.

The fix is to drop the prefix and keep the rest of the sentence word for word, because that wording accurately describes the query. Nothing in the query or the method signature changes. Similar tags may appear on other members, so the rest of the project probably needs a look for the same prefix. A comment-only edit changes no behaviour, so I see no need for a test beyond confirming that the project still builds.